The structure provider code has many local variables with meaningless numbered or lettered names, such as additionalChild2, clusteredIndex1/2, type1, pair1, table1, oldView2, oldViewP, result1, item1 and column1. A reader cannot tell from the name what the variable holds. For example, additionalChild2 holds recursive-call references, not a second child function. Rename these locals after what they hold, so the recalculation, index and view-building code is easier to follow and maintain. Behavior must not change.

In this file, the loop over recalculation variants declares additionalChild, a SqlFunction, next to additionalChild2, a List<SqlFunctionRecursiveCall>. The list is filled as an out argument of _calculationToSql.ExpressionToSql and then appended to entityTypeChildrenRerefences. The numbered name suggests a second child function, which is misleading. It really collects the recursive calls that the converted formula makes, and those calls pass up to the parent formula. I'll call it additionalRecursiveCalls. That names its role and its element type, and it sits clearly apart from additionalChild.

This is a purely local rename with three sites: the declaration, the out argument and the AddRange. Because the variable is initialised to an empty list, the "@" branch still contributes nothing when ExpressionToSql is not called. Nothing outside the method can see the name. I'll leave the misspelled entityTypeChildrenRerefences alone, because renaming it spreads wider than this cleanup. The same pass fixes similar names in sibling structure-provider files. clusteredIndex1 and clusteredIndex2 become one clusteredIndex in each branch, which is legal because each lives in its own block. The others become propertyTableType, derivedTablePair/derivedTable, oldTempView/oldFullCalcView, caseFunction, recursiveFunction and persistentColumn. I prefer descriptive names over comments explaining the numbers, because comments drift and the names are read at every use.

The risks are a missed reference, which the compiler catches, and shadowing a name already in scope. In particular I need to check that no outer clusteredIndex or recursiveFunction exists in those methods. No new tests are needed. The existing structure-generation tests should still pass and produce the same SQL objects, and that is the thing to confirm.